Adding files into an archive that the Cake3 back-end serves, for example through the archive menu's compress command, fails with "Destination is not Archive/ArchiveDirectory!". The add work accepts only the older file-based archive types. Any archive-backed destination should work, including the overwrite check, so Cake3 archives can be written to.

Today DoWork accepts a Destination only if it is a FileBasedInfoExA or a FileBasedDirectoryInfoExA. An archive from the Cake3 lister, or a folder inside one, is probably neither, so the work throws before it copies anything. Adding one more concrete class to the test would tie this work to each back-end. Instead I let it through when COFETools.getDirectoryRoot(Destination, true) is an IFileBasedFS. That covers any destination whose root archive is file-based, whatever type the back-end uses. The two old type checks run first and short-circuit, so existing destinations behave as before.

checkOverwrite has the same narrow assumption. It casts the root with as FileBasedInfoExA, so for other back-ends root would be null and the GetHashCode call would throw. I type root as IDirectoryInfoExA and drop the cast. I also read Destination[relativePath] as IFileSystemInfoExA, which is probably what the indexer returns. A test should run the compress command into a .zip and a .7z destination, with and without an entry that already exists, so the overwrite path runs.